Screen and widget references are typed more loosely than they are used. Callers keep hopping through `.gameObject` or calling `GetComponent<...>()` to reach the same screen script, which is noisy and repeats lookups. The references should be typed as what they really are, so callers use them directly and behaviour stays the same.

In this screen, the best-score alert is a component reference that I only ever toggle through `.gameObject.SetActive`. The rewarded-video callbacks, one from Chartboost and one from Unity Ads on `ShowResult.Finished`, reach `ScreenHandler.instance.gameOverScreen` and then call `GetComponent<GameoverScreen>()` to invoke `CallbackCashAdded`. That lookup is only needed because `gameOverScreen` is not declared as a `GameoverScreen`. The same pattern runs through `ScreenHandler`, `GameManager`, `MenuScreenScript`, `CharacterSelectScreen` and others. So I am retyping the fields to match their real use. `bestScoreAlert` becomes a GameObject, and `ScreenHandler.gameOverScreen` becomes `GameoverScreen`. I prefer this to caching `GetComponent` results in each caller, because fixing the type once fixes every caller.

Changing a serialized field's type probably means checking each inspector assignment afterwards. This matters most for `bestScoreAlert` and the `ScreenHandler` screen fields, where a lost reference would only show up at runtime. The callbacks keep their null check on `ScreenHandler.instance`. A test should check that a finished rewarded video still credits cash, that a score at or above `Game.highScore` still shows the alert, and that the Escape handling still closes the same screens as before.